The audit description for a newly created transfer voucher decides between "exchange" and "receipt" wording by comparing the voucher type to the bare number 1. That meaning is hidden, and it would silently break if the enum values changed. The check should express the voucher type by its name.

Today BuildAuditDescription in TransferVoucherCreatedDto casts Type to byte and compares it with 1. When they match, it picks "واصل صرف مناقلة", and any other value gets "واصل قبض مناقلة". The output is right only as long as the exchange member of the voucher enum keeps the value 1. A reader can't tell from the literal what 1 stands for. I want to cast Type to VoucherType and compare it with VoucherType.Exchange, which needs a using for IxdaLor.ERP.Core.Models.Enums.Vouchers. I'm assuming Exchange is the member whose value is 1, so the wording doesn't change. I should confirm that before relying on it. The else branch still covers every other value.

The cancelled DTO has the same byte-1 check, so I'm changing it in the same way to keep the two descriptions in agreement. The same cleanup of replacing a magic number with a named value fits the 200-id limit in the catalog sync handler too. A test should build each DTO with an exchange type and with another type, then check which Arabic label appears next to Number.